The food registration activity has some awkward code that makes it harder to read and maintain. The handler for the owner's activity-unloading event has a clumsy, unclear name, and the comment in the save routine repeats that name. A few spots use needless temporaries, casts or conversions: the selected video device path, the loop that saves every food item, and the barcode built from a scanned symbol. I want this tidied so the class reads cleanly. The behaviour must not change at all: saving, the unload prompt and barcode creation should work exactly as they do today.

This is a tidy-up with no change in behaviour. The unloading handler is named OwnerhandleActivityUnloading, which looks like an editor-made name with odd casing. Register subscribes it to owner.ActivityUnloading, Unregister unsubscribes it, and the comment in SaveFoodList names it. I'll rename it to HandleActivityUnloading and update all three places together. Subscribe and unsubscribe must keep naming the same method, or the handler would never be detached. The method body stays as it is: it only shows SaveDialog when cancelled is false and e.Activity is this. Because the method is private, the rename should not touch other code, but I still need to look for any other reference to the old name in the project.

The rest removes noise. In the video source setup, the local path is only used to set currentDevice, so I'll assign the cast result directly. In SaveFoodList, the loop goes over objects and then casts each one to FoodItemAdapter. A foreach with a typed iteration variable does the same cast, including the same exception if the list ever held something else, so a typed foreach with a one-line body keeps the behaviour. Setting cancelled before the loop, and clearing the list after it, are left alone. In the barcode handler, the code calls e.Symbol.Data.ToString() before passing it to the BarCode constructor. Dropping that call only behaves the same if Data is already a string, which is probably true given how it is used here. If it is not, the build fails instead of the behaviour shifting quietly, so I'll confirm the type when I compile.

There is no new logic to test. The useful checks are that the project still builds and that the existing flow still works. Unloading the activity with unsaved items should still bring up the save dialog, and unloading after a save should not. Saving should still call Save on every item. Scanning a barcode should still store the symbol's data unchanged as the code.